The control-type dropdown in the admin screens has a broken entry. The item labelled "DTS - Pole daty (JavaScript)" stores the value "DT<", so picking it saves a code that matches no control type, and the JavaScript date field cannot be configured. Its value should be "DTS", matching its label and the other entries. Separately, the routines that fill dropdown items or build text from database query results leave their data readers open after reading. They should release them so connections and readers do not pile up under repeated use.

The method that fills the control-type list adds each option with a visible text of "CODE - description" and a value that is the same three-letter code. "DDD", "DDL", "DTJ", "DTX" and "FI2" all follow this pattern. The DTS entry breaks it: its value is "DT<". That looks like a typing slip. Any code that later switches on the stored value would probably not recognise "DT<", so the entry is effectively unusable. The fix is to make the value "DTS". That entry also reuses the ControlDateJS message key for its description, the same key as DTJ. I'm leaving the key alone, because changing it is a wording question and not part of this bug. Records already saved with "DT<" may exist and still need a look. I won't add a mapping for them here.

Two other places loop over a reader `o`. One adds `o[0]` as ListItems to `ddl`. The other appends `o[0]` to `ReturnValue`. Neither closes `o` after the loop, so the reader stays open until garbage collection. With some providers that also holds the connection busy and blocks the next command. The smallest change that fits the existing style is to call `o.Close()` right after each loop, inside the same block. A `using` block would be more robust, because the reader would also be released when the loop throws. But it restructures more code than I want to touch right now.

A test should check that the DTS item's value is "DTS". It should also call each reader-based routine repeatedly on one connection and confirm there are no open-reader errors.